The direct-query data access code carries a lot of throwaway locals. They hold a value on one line and hand it back or append it on the next. Examples are the numbered q0 to q4 strings in the spec-insert builder and the many `var result = …; return result;` pairs in the query methods. This makes the methods longer and noisier than they need to be, and it triggers the "return directly" and "inline temporary variable" style warnings. I want these spots tidied so each value is returned or appended where it is produced. Behaviour, SQL text and parameters must stay exactly as they are.

The method that builds the RESULTSPECS inserts works through five limits: LSPEC, LWARN, TARGET, UWARN and USPEC. For each one it rebuilds the parameters from GetCommonFields and adds the value and spec name. When the model's value is not null, it calls QueryUtils.Insert with the shared dynamicParameters and the IsOracle flag. It stores the statement in a local named q0 through q4 and then appends it with a trailing semicolon. Several query methods follow the same pattern. They assign the awaited Dapper result, sometimes after Cast, Select into case-insensitive dictionaries, GroupBy on SampleId and ToDictionary, to `result` and return it on the next line. The analysis lookup does the same thing with a `model` local that holds the first converted AnalysisModel.

Nothing here is broken. The need is readability and analyser noise. Each temporary is read exactly once, right after it is written, so it adds nothing. The numbered names q0 to q4 also suggest that the statements are tracked or reused later, and they are not.

I'll inline each temporary. In the insert builder, the Insert call goes straight into the interpolated string that is appended to `result`. In the query methods, the awaited expression is returned directly. I'm keeping order in mind. QueryUtils.Insert probably registers values into dynamicParameters as a side effect, so the order of the calls matters. Inlining keeps each call in the same place and inside the same null check, so the order is unchanged. I'm not folding the five near-identical blocks into a loop or helper, even though the repetition invites it. That would be a structural refactor with its own risk around parameter naming in dynamicParameters, and it goes beyond this cleanup. In the analysis method I leave the `result` local from QueryAsync in place, because it feeds the converter and is not a plain pass-through. I only inline `model`.

I also need to check the edge cases. For the null-conditional `?.` chains, returning the whole expression gives the same value, including null if QueryAsync ever returned null. Deferred LINQ enumeration stays deferred in the first Select-only method, because I don't add any materialisation. The GroupBy method still calls ToDictionary before returning, so it runs while the connection is open as before. Awaiting inside a return within the using block still completes before disposal, so the connection lifetime is unaffected. FirstOrDefault still yields null when the analysis code matches nothing, which the nearby comment describes.

The same cleanup belongs in the audit-trail repository. Its configuration query stores QueryFirstAsync in a `result` local before returning it, and its reasons query does the same with QueryAsync. Other repositories probably have the same shape and are worth a sweep. I'll keep the explanatory comments, such as the one about the case-insensitive dictionaries and the one about trimming the trailing semicolon from the joined inserts, because they still describe the code accurately.

Tests should confirm that behaviour did not move. For the insert builder, several models with different subsets of limits set should produce the same concatenated SQL and the same dynamicParameters contents. That includes the case where no limits are set. A model with all five limits set should produce statements in the order LSPEC, LWARN, TARGET, UWARN, USPEC. For the query methods, keys should still be readable case-insensitively, results should still be grouped by SampleId as strings, and the analysis lookup should return null for an unknown code.